The min and max markers on the slider show the wrong percentage. A button at the very top reads above 100, one at the bottom never reaches 0, and the middle is a few points too high. The labels should span exactly 0 to 100 across the control's travel.

Both drag handlers work out the mark from the button's top, p.Y. They first subtract half of btnMin.Height, then divide by the travel (this.Height minus the button height), scale to 100, subtract from 100 and round up. The travel is measured from the top edge, but the offset treats the value as the button's centre. That skews the result by about half a button. The comment's own example shows it: with Height 254 and a 16 px button, a top of 119 gives 54 instead of 50. A top of 0 works out above 100, and the lowest top still leaves a small positive mark.

The fix is to drop the half-height offset in both _minMark and _maxMark. Then top 0 maps to 100 and top Height minus button height maps to 0, and I correct the comment to 119/238, giving 50. btnMax keeps using btnMin.Height because both buttons share a height. I still need to check that p.Y is clamped to that range elsewhere. A test should pin 100 at the top, 0 at the bottom, and 50 at top 119 with Height 254, for both buttons.